When incoming financials differ from the stored ones, statements that exist only in the database are kept only if the two statement counts differ. If the counts match but the codes differ, those stored statements are silently lost. Database-only statements should always be preserved during the merge.

Today, when financials.Compare(dbFinancials) reports a difference, the merge loop over dbFinancials.FinancialStatements runs only if the incoming and stored statement counts differ. It copies across any stored statement whose Code is not found by ContainsStatement in the incoming list. Gating on the count is the flaw. Three stored statements A, B and C against three incoming A, B and D have equal counts, so C is dropped even though it exists nowhere in the new data. Counts say nothing about which codes overlap, so they cannot decide whether anything needs preserving.

I'd rather gate on whether the database has any statements at all. The per-code ContainsStatement check already stops duplicates, so running the loop every time is harmless when everything overlaps. I'll rewrite the comment to match, using the A,D example, which yields four statements. Tests should cover equal counts with different codes (the missing one is kept), fully overlapping codes (no duplicates), and an empty stored list.